Plackett–Burman plans without centre runs have no way to estimate repeatability, so the F test for adequacy, the coefficient significance tests and the run-count check all fail or give meaningless values. The dummy variables of such a plan should supply the repeatability variance and be kept out of the regression equation, so these plans can be analysed properly.

Right now Fobliczone takes the list of centre-run results and computes WariancjaPowtorzenia from it itself. That ties the repeatability variance to centre runs. For a Plackett–Burman plan, the effects of the dummy variables are the natural estimate. The plan already needs to decide which source to use, and the significance tests in the plan class need the same value. So I change Fobliczone to take the repeatability variance as a plain double. Callers then pass aktualnyPlan.WariancjaPowtorzenia(). The degrees of freedom go through the existing count argument, now fed from lDoswiadczenPowtorzenia instead of lDoswiadczenSrodkaPlanu. The residual and lack-of-fit variance logic stays unchanged. The comment about zero variance with at most one centre run moves to describe the passed-in value.

Both call sites that compute fkryt and fobl must switch together. Fkrytyczne's count argument changes the same way, so the critical value and the computed F agree on the source. The edge case still stands: if the variance is 0, the division yields infinity or NaN. A test should check that Fobliczone with a given variance matches the previous result for a centre-run plan. A second test should check that a Plackett–Burman plan with dummy variables gives a finite F.